Receiving crediário instalments at the PDV gives wrong figures. With several overdue instalments, the surcharge field shows only the fine and interest of the last one. A single payment seems to be credited to more than one instalment. With more than one cash payment, the change is taken off every one of them. The new title's id is guessed from the table and can belong to another terminal's insert. The title's vdup does not match the amount actually entered. Totals, stored payments and title links all need to be correct for cash reconciliation.

The receive routine loops over the selected instalments. For each overdue one it computes vlrJuros from DiasAtrazo, prc_juro_atraso and c.valor_receber, then writes vlrJuros plus prc_multa_atraso straight into edtAcrecimo.Text. The comment there even says the values are not summed. So with three late instalments the operator sees the surcharge of only the last one, even though ValorReceber does accumulate across all of them. I will keep a running vlrAcrecimo outside the loop, add each instalment's fine and interest to it, and format the total into edtAcrecimo. The per-instalment formula stays as it is. Only the accumulation is wrong.

Where the duplicatas are updated, valorPagamento (sometimes restored from bkpValorPagar) goes into vpago and c.valor_pago for instalment c, but nothing clears it afterwards. A later iteration that does not reassign it probably reuses the same amount, so one payment would be counted against several titles. Zeroing both valorPagamento and bkpValorPagar right after the update and the c.valor_pago assignment means each amount is used once. I still need to read the branches that set those variables. I have to confirm that every instalment meant to receive money reassigns them before its update, so the reset does not zero out a legitimate payment.

In the change handling, when vTroco is greater than zero, every ListPg entry with metodpag_nfe "01" has vTroco subtracted. Two cash entries would therefore lose the change twice, and the stored rows would add up to less than what was kept. The TemDinheiro flag already exists, so testing it in the condition limits the subtraction to the first cash payment. That is smaller than restructuring the loop. The fallback for "02" without cash keeps keying off the same flag, and I'll update the comment to say "first".

The nfe_duplicata insert uses ExecuteNonQuery and then sDuplicata.SelectMaxId to find the new id. If another terminal inserts between the two calls, the id is wrong and later rows link to someone else's title. Npgsql supports "returning id" with ExecuteScalar, so the id comes from the same statement. This is cleaner than locking or filtering a max-id query. The PAG branch still returns id_dup early without using the value, as it does now. I'll convert with Convert.ToInt32 and leave the existing catch in place. After this, SelectMaxId may have no callers left, which I should check.

The JSON builder for the REC title takes vdup from edtTotPagar.Text and pdv_vlr_recebido from SharedVariables.apps.DialogValor. When the operator enters a different amount, the title's value disagrees with what was received. I'll source vdup from DialogValor too, replacing commas with dots as the old expression did. pdv_vlr_recebido keeps its current formatting. Whether that formatting is correct under a comma locale still needs a look.

Tests should cover these cases. Two overdue instalments with known rates and days late should make edtAcrecimo equal the sum of both surcharges. Paying one of several instalments should leave the others' vpago untouched. Two cash payments plus change should reduce only the first by vTroco, and the stored rows should sum to the kept amount. An insert racing with a second insert should still return its own id. The REC JSON's vdup should equal the DialogValor amount.